The ingest scheduler still uses IpdDataObject.TimeCode for clip drag offsets and timeline positions. The shared infrastructure library now provides the TimeCode type, so the ingest engine should use that type consistently. Otherwise drag offsets, limits and now-line values stay out of step with the rest of the system.

Today ActionObject stores offsetInTC as an IpdDataObject.TimeCode. The scheduler fills it from IpdDataObject.TimeCode.GetDuration when a clip drag starts, and the model builds clips and capacity from the same type. The file also imports IpdGraphics and aliases TypeCode to Log.EType, and that alias is probably unused here. The TimeCode type now lives in TORBETOR.IPDirector.Infrastructure.InfraLibrary, and the value objects hand back that type, so the old field type no longer matches.

I use a per-file alias so that TimeCode names the infrastructure type. A blanket using of the namespace would collide with IpdDataObject, which is still imported for other things. The same alias goes into the sibling engine files. Call sites change along with it: IsNull becomes a property rather than a method, and GetVideoFormat needs a cast to LSM_Video. A test should check that dragging a clip keeps its grip offset, which is the duration from the press tc to TCIn, and that the now line still falls back to the local clock when no LTC is available.